The undo/redo history code decides what kind of object a record holds by comparing a stored class code against bare numbers: 1, 2, 3, 4, 5 and 7. Nobody can tell from reading an Undo or Redo branch that 2 means a stream or that 7 means a drawing group without going back to the classification routine. That makes these branches easy to get wrong when editing. I want every place that reads or sets these codes to say which kind of object it means by name. Undo and redo behaviour, and the values recorded, must not change.

Today the base history record sets m_class from the object's runtime type. Stream gives 2, Block gives 1, StrConn gives 3, DrawingGroup gives 7, DrawingElement gives 4, Text gives 5 and GroupObj gives 6. The order of those tests matters, because Stream is tested before Block and DrawingGroup before DrawingElement, so a subtype gets its own code. Every Commit, Undo and Redo override then branches on those integers. In this file that means block handling under 1, stream and piping-segment handling under 2, drawing elements and text under 4 and 5, and drawing groups under 7. The related stream/connection record uses 2 and 3 the same way, and the base Commit groups 1 with 2 and groups 4, 5 and 7 together.

The problem is purely one of meaning. The numbers are defined in one place and read in many, with only scattered trailing comments to explain them. A branch like "m_class == 4 || m_class == 5" gives no hint that it covers symbols and text. Reusing a code by mistake, say 4 where 7 was meant, would compile and quietly send a group down the element path.

I'll give the codes names through a HistoryClass type with Block, Stream, Connection, DrawingElement, Text and DrawingGroup. I'll use those names both where the classification assigns them and wherever the overrides compare against them. I could drop the stored code and test the object with "is" in each branch instead. But that would repeat the ordering subtlety everywhere: a DrawingGroup is also a DrawingElement, and a Stream also passes the Block test. Keeping one classification point and naming its results is the smaller and clearer step. Comments on each comparison would also help a little, but they can drift from the values they describe.

Each name has to stand for the same number it replaces, so that any recorded history keeps its meaning. The branch logic stays exactly as it is; only the spelling of the conditions changes. That includes the base Commit treating streams as blocks and the element-versus-text split inside the add and delete paths. The GroupObj assignment of 6 is the one code I'm not naming in this pass. I still need to check that it compiles against whatever m_class is declared as. I also need to decide whether it deserves its own entry, because an unnamed leftover undercuts the point. The fallback else branch of the classification also needs a look so it fits the new type.

Beyond this file, the base classification and Commit and the stream/connection record all have to switch over together, or the comparisons would mix names and raw numbers. I should also search the rest of the project for any other reader of m_class that compares against literals, since it would keep working but stay opaque.

A test should fix the mapping itself. A Stream must get Stream and not Block, a DrawingGroup must get DrawingGroup and not DrawingElement, and Block, StrConn, DrawingElement and Text must each get their expected class. It should also run add and delete round trips through Undo and Redo for each kind. It should check that the same entries, "AE", "DE", "AT", "DT" and the rest, come back in the modified list, and that the flowsheet ends up in the same state as before the change.